A payment whose slip fails to print ends successfully, but leaves a dialog open offering to print the slip again. If the cashier starts another payment and only then answers that dialog, the answer touches the terminal session shared by the service, which the new payment may be using. The reprint must leave any payment in progress undisturbed. The test should cover pressing Yes while a second payment is talking to the terminal.

Today the Yes handler on the reprint dialog closes the form on success and calls Destroy(), which works on the service's shared _pvSelf. The No handler of the failed-payment path does the same. Destroy() also runs before Payment returns, so by the time the cashier clicks, a later Payment on the same UcsService may have stored its own session in _pvSelf. The late handler then destroys that newer session under it. The fix is to capture _pvSelf into a local when the handlers are wired, and have the handlers call _ucsApi.eftp_destroy on that captured handle. This fits better than locking or blocking new operations while the dialog is open, since the dialog is meant to stay open on its own. The same wiring appears in several places, including the failure branch and another spot further down, and each one needs the same capture.

The test keeps a single UcsService instance. After the reprint dialog appears, it starts Payment(2000, …) and waits until the journal shows that payment's terminal request. Only then does it click Yes. Mono's ShowDialog disables every open window, so the test re-enables the form before clicking. The test must then see the second payment succeed, the dialog close, three slips printed, and the reprint matching the first slip.